The connection code is hard to read and review because nearly every parameter is named `y` or `z`, whether it holds a value slot, a source neuron, a weight or a value table. A reader cannot tell what `Create(y, z)` or `Sample(y)` expects without following the body. I want the connection factory, both connection kinds and the neuron code they work with to use parameter names that say what each argument is. Nothing about how connections sample, weight or store limits should change. This is a readability cleanup so that later changes to the network code are easier to make and check.

Right now both `Create` overloads in `ConnectionFactory`, the two connection constructors, `SetAmount`, `SetLimit` and `Sample` all take parameters called `y` and `z`. The bodies are trivial, but the names carry no meaning. In the constructors `y` is a `ValueSlot` in one class and a `Neuron` in the other, and `z` is the initial weight. `Sample(y)` gets a `ValueTable`. The only way to learn this is to read the type in the signature each time. The neuron class has the same problem, and its frozen setter is also called `IsFrozen`, just like the getter, which is confusing.

I'll name each parameter for its role. The constructors and `Create` take `slot` or `source` plus `amount`. The setters take `value`. `Sample` takes `table`. These names match the fields, so in the constructors the parameter hides the field with the same name. That is fine because the assignments already go through `this.slot` and `this.source`. `SetAmount(amount)` passes the parameter on, which is what I want. Renaming the fields instead would mean more churn for no gain. In the neuron class I'll rename the frozen setter to `SetFrozen` so it is no longer an overload of the getter. I'll also give the lambda parameters and the result variable in `Propagate` real names.

Parameter renames don't change behaviour for positional callers. Any call site that uses named arguments such as `y:` or `z:` would stop compiling, so I still need to search the project for those. The `SetFrozen` rename does break every caller of the old bool overload, and those need updating. I'll only change names here. The logic, including which links `Propagate` sums over, stays as it is.

Tests should show that nothing has changed. A constant connection returns the table's slot value. A neuron connection returns 0 when its source is frozen and the table value when it is not. Both kinds start with a limit of 1, and `SetAmount` and `SetLimit` round-trip. The frozen setter still turns on the zero reading.